Building the Xamarin.Forms app produces a stream of compiler warnings about things that are never used. These include exception variables declared in catch clauses and never read, a "full list" field that is set but never read, and a user id read from application properties that nothing consumes. The noise hides real warnings. Clean these up across the view models without changing how anything behaves.

In this view model, the MovieItems setter stores a trimmed slice in _movieItems and also assigns the whole incoming list to _movieItemsfull. Nothing ever reads that second field, so both it and its declaration can go. The method that loads districts starts by reading "userid" from Application.Current.Properties into a local that is never used. The HTTP calls don't depend on it, so I drop the whole lookup. Several catch blocks declare "Exception e" and ignore it, which triggers unused-variable warnings. I'll turn those into bare "catch (Exception)" rather than logging e. Adding logging would be a behaviour change, and this pass only removes warnings.

The sibling view models have the same pattern, with _reviewItemsfull, _userreviewItemsfull, the same unused userid reads, and "e" or "ex" catch variables, so I fix them together. The film-detail loader still reads "filmid", and that one must stay. The catch that shows the "Could not reach the server" alert keeps its DisplayAlert unchanged. No test asserts on this. A clean build with fewer warnings and the same list contents is enough to check it.